The step that checks every cell in a column of the inventory tag reports list is supposed to catch blank cells, but it passes when a cell is an empty string. It should fail whenever any cell in the column is null or empty. Otherwise missing report data goes unnoticed.

The step reads the text of the named column from every row of InventoryTagReportsList and asserts Has.All.Not.Null.Or.Empty. In NUnit's constraint grammar, Not only binds to Null, so each item is accepted if it is non-null or if it is empty. An empty string therefore satisfies the check, which defeats the purpose of checking that the column is populated. The existing comment even admits that an empty string passes.

I'll change the constraint to Has.All.Not.Null.And.Not.Empty so each cell has to be both non-null and non-empty. I'm keeping the Has.All form rather than looping over the rows by hand because it still gives a readable failure message. An empty row collection still passes trivially, and I'm leaving that as it is. The comment needs rewording to match. A useful check is that a list containing an empty cell now makes the step fail, while fully populated rows pass.